Every feature class, such as the maze, the quiz, the grip-servant pages and the VIP wheel, carries its own copy of the same three chores. One builds and sends a server message behind the common loading overlay. One opens a window by building a parameter object for HxCreate. One releases the overlay on reply, checks the code and shows the server's php_msg when the reply fails. The copies have begun to differ in small ways and make each feature longer than it needs to be. I want each of these done in one place, with each feature keeping its current behaviour.

In HxMaze today, a private send(code) registers HxLoading.Common, fills an HxMessage with the code and passes gcontent() to HxMessageManager.instance().sendMessage. MenuOpen builds a DynamicObject with "Own" and "WinId" for HxCreate.Create. Dmaze releases the overlay, compares the reply's "code" to 0 and, on failure, notices content.php_msg before returning. HxAnswer, HxGripServant and HxVipTable have near-identical send helpers, some taking a data object that is JSON-stringified into serverData. HxLimitActivity, HxMoneyTree and HxDaily repeat the reply check.

I plan to move the three pieces to where they belong. A static send(code, data) goes on HxMessageManager and takes the data form, so the data-less callers pass null. An ok(v) goes beside it and does the release, the code check and the notice, returning whether to go on. An open(own, winId) goes on HxCreate. HxVipTable passes null as the owner, because its current parameter object never sets "Own". Putting these on the manager and on HxCreate is better than a shared base class. The features already derive from haxe.lang.HxObject, and several send from static or odd contexts; HxVipTable's send is static, for one.

There are edge cases to preserve. HxGripServant still reads v.code afterwards to resend GRIP_INFO on -3, so ok must not consume or alter the reply. HxAnswer still hides itself after a failure. ok must release the overlay on both paths, as the current code does before the check. For HxVipTable, the open call must build the same param as before, with no "Own" field. Tests should pin down the following: a send registers the overlay and carries serverData only when data is non-null; a reply with a nonzero code releases the overlay, shows php_msg and returns false; a reply with code 0 releases the overlay and returns true. The other feature classes not covered here probably need the same treatment, and that still needs a look.